On the main form, several buttons do nothing when clicked. These are the four row-editing buttons, the "Changer la date" button, the search button and the two origin/distance buttons. Users cannot clear the entry fields, update the active row, add a new row or delete one. They also cannot open or close the calendar, search the list, set a reference origin or see the distance to it. Each button should perform its labelled action. Modify and delete need a clear message when no row is active. A distance computed from the origin should appear on the form in kilometres.

The form already has handlers for other controls, such as the one that hides Frame5. Nothing handles clicks on the _Command1_0 to _Command1_3 buttons, Command4, _Command6_0, or _Command10_0 and _Command10_1, so they are inert. The buttons in each group form a control array on the form. I will write one handler per array and find the button with Array.IndexOf(Me.Command1, eventSender), and the same for Command10. This keeps each group's behaviour in one Select Case rather than spreading it over separate handlers per button.

For the row editor, LigneActive is 1-based, so the ListView2 index is LigneActive - 1. Modify (index 1) and delete (index 3) must first check that LigneActive falls between 1 and ListView2.Items.Count. If it does not, they flash "Aucune ligne active" and stop. Clear (index 0) empties Text1(0) to Text1(8). For modify, a row loaded from a short record may have fewer than nine subitems, so I overwrite the ones that exist and add the rest. Adding a new row makes it the active row and sets Label7 to "ligne N". Deleting resets LigneActive to 0 and blanks Label7, so a second delete click hits the guard.

Command4 toggles MonthCalendar1. Showing it calls BringToFront so it is not hidden behind other controls. Hiding it resets the button text to "Changer la date". The existing DateChanged handler probably fills Text1(3) and changes the caption, which I should confirm. The search button simply calls Chercher(0). For the origin, I refuse to proceed with "Coordonnées non définies" if either Text1(0) or Text1(1) is blank. Otherwise I parse both through CvDecUS and Val into RefLon and RefLat and show them in Label5. The distance button calls appel_distance. That routine computes d with DistGeodes but never displays it, so I also need it to write the value to Text5, formatted to one decimal and followed by " km".

Tests should cover several cases. One adds a row, then modifies it, deletes it and clears the fields, checking Label7 along the way. Another checks that modify and delete without an active row leave the data unchanged and show the flash message. Others check the calendar toggle and its caption, and that search colours matching rows. A final one checks that Limoges to Paris gives roughly 346 km, and that an origin with a missing coordinate is rejected.